The code that builds the printed text-manager table does not build. It brings in the helper as if it were a namespace, and it reads group names, message keys and message strings through a global message-browser reference. That is not how the rest of the project reaches the message browser. Printing the text manager should read the same message browser that the screens use for display text. The table's output should not change: at most six group columns, one row per distinct message ID in ascending order, and empty cells kept in place.

Today this printing code makes four reads. It counts group names to choose the group columns, stopping at 6 or at the dictionary's count, whichever is lower. It looks up each group's name for the headers, adding a null header when a name is missing so the header count still matches the cells per row. It collects the Item2 of every MessageRefDic key, removes duplicates and sorts them into the row IDs. All four reads go through GlobalMessageBrowserCDC. Elsewhere, text and label components get their strings from WNVManager.Default.MessageBrowserCDC, so this file is probably pointing at a reference the project no longer uses in that form. I want it to read the same instance those callers use.

The import line is a separate fault. WindOINV3.CDC.Helper looks like a type, so a plain using directive is wrong. A using static directive lets its members be called without a prefix. I could qualify each call instead, but I don't know every place in this file that relies on Helper members, and the static import keeps those call sites unchanged. The other rewrites are one-for-one swaps of the receiver. Dictionary lookups, Distinct, Sort and the per-group GetMessageString calls keep their exact logic, so the six-group cap and the null-header behaviour stay as they are.

This belongs with the wider build repair across the project. Other files gain int casts on text IDs and appearance styles, and compare images against eImage.E_INVALID_IMAGE. I still need to check that nothing else in this file uses the old global. A test should fill the message browser with four group names and messages whose IDs repeat across groups. It should confirm four headers in index order, one row per distinct ID in ascending order, and empty strings in positions with no message. A second case should have a group index with no name and check that a null header is still added.